When I delete a goods item from the goods list and confirm with OK, the history table gets a row for every goods item the grid is showing, not just the one I picked. Each of those rows is also labelled as an addition ('THÊM'), not a deletion. The history should record only the chosen item, and mark it as a delete ('XÓA'), so the audit trail shows what was actually removed.

Right now LUU_LICHSU opens a transaction and loops over every row in dgvHangHoa. For each one it inserts into das_HANGHOA_LICHSU with the literal N'THÊM' as Lydo, plus the login account, the date and the row's HANGHOAID. So a single delete produces one history row per listed item, all labelled as additions. The cause is the loop itself. It should act on the current selection, not the whole grid. I'll take the index from dgvHangHoa.CurrentRow and insert only when that index is below Rows.Count. When there is no current row, I set the index to Rows.Count, so the guard fails and nothing is written. That keeps the existing body and the single-transaction rollback path intact instead of restructuring it. The literal becomes N'XÓA'. The doc comment and the finally-block remark about cmd holding the last loop pass's command both need trimming, since there is no loop any more.

The existing test only checked that a history row existed for the one goods item, with the right account and date. It should now set up two goods items under the same unit and select the second in the grid by ID before pressing btnXoa with OK. It should then assert that exactly one history row exists across both IDs, that it belongs to the chosen one, that Lydo is "XÓA", and that the account and date are still correct.